In the biblical terms view, a user can see an occurrence's status (missing, found, denied) but cannot deny or undeny an occurrence that has no rendering. They need to mark such occurrences from the verse list, with the change saved to the project's term renderings and the display refreshed.

Today the method that builds the biblical terms HTML takes the current book, chapter and verse and makes a VerseRef in the project's versification. That VerseRef stays local to the call, inside the lock on _lockObject, and is not kept anywhere. Handling a deny or undeny action means editing a term's Denials through TermRenderings and TermRendering, and that work will probably need to know which verse the view was built for, for example to rebuild or refresh it afterwards. I don't want the UI to pass the position back in, so I store the verse in a new field, _biblicalTermsCurrentVerseRef, inside the lock, where the view is built.

I also add using aliases for TermRendering and TermRenderings, next to the existing Term alias, so that the handler can reach them without clashing with names from PTLite. I still need to check that denial entries are stored as BBBCCCVVV in the project's versification, which the new field already uses. The handler should take the project's write lock through UpdateLock, call Save, and clear any cached counts. A test should deny a missing occurrence and then confirm that the builder reports it as denied, and that undeny returns it to missing.